The SDK variable model classes still point at the old Server.Core.Model core namespaces, which have moved to DalsaTix.Core.Model, so they no longer resolve. Their data contracts also use a namespace constant instead of the literal SDK namespace URI. Both need to be brought into line with the relocated core model while the wire contract stays stable.

ComplexVariableCell's ConvertToCoreModel casts its Int16 VariableType to Server.Core.Model.Enumerations.VariableType, then hands the result to the core cell. With the core model now under DalsaTix.Core.Model, that fully qualified cast probably no longer compiles. The class's DataContract attribute takes its Namespace from ServicesConstants.DefaultServicesNameSpace. The sibling classes in this conversion (ComplexVarColumn, ComplexVariable, UpdateComplexVariableAction, the row collection, ScheduleIdentity) use the literal SDK URI, so I use that same literal here. The contract name "ComplexVariableCell" stays the same.

In ConvertToCoreModel I only change the enum's qualification. The unchecked cast and the by-reference sharing of ExplicitValue stay as they are, because behaviour is not the point here. Any remaining Server.Core references or ServerModel aliases in this file still need checking. A test should serialize a cell and confirm that its XML namespace and element name match what clients already expect. It should also check that ConvertToCoreModel still maps each VariableType value to the same numeric enum value.